The collection header cell in the inventory UI still depends on the old collection model and the old UI helper set. It reads the collection's title through a property that has been replaced and takes its hidden-style class from the old utilities class. The inventory collection screens are being moved onto the current model and shared UI constants, and this cell has to keep up or it will not build. Its visible behaviour must stay the same: the heading shows the collection's name, and the subtitle is shown or hidden in the same cases as now.

SetUp on this cell fills _collectionTitleLabel from collection.Title. It then toggles visibility on _subtitleLabel through CalmetroUtilities.UssHidden. That covers three cases: favourites, hidden collections, and ordinary collections. For ordinary ones the subtitle shows the main view's title, or the first view's title with "(more views available)". If neither view exists it is hidden, and with at most one view it shows that view's title or "All". Sibling views in the same area are switching from CalmetroUtilities.UssHidden to Constants.UssHidden. They also move to InventoryCollectionsManager and to helpers such as On<T> and RunAsync. InventoryCollection now exposes Name for the display label, so this cell is probably the next thing to break.

I will keep this to a rename and leave the branching logic alone. Swapping Title for Name and CalmetroUtilities.UssHidden for Constants.UssHidden keeps every branch exactly as it is. That includes the favourite and hidden branches, which only remove the hidden class when no view has IsMainView and otherwise leave the subtitle's state as it was. View titles stay on otherView.Title and mainView.Title, because only the collection's title property is being renamed. I need to check that Constants.UssHidden resolves to the same USS class name as before; otherwise the stylesheets would stop hiding the subtitle. I also need to check that Name carries the same display text that Title did.

A test should build a favourite, a hidden, and an ordinary collection with zero, one and several views, with and without a main view. It should assert the heading text equals Name, and check the subtitle's text and whether it has the hidden class.